The order sync test creates a new ERP customer from a shop order, but it never checks the name that lands in that customer's address. The only name it uses is plain ASCII. I want the test to use a name with an umlaut and confirm the address name field holds it unchanged, so that a mangled or dropped name gets caught.

Right now the test builds a shop order for "Neukunde Anna" and then checks the resulting ERP records. On the contact it checks the e-mail. On the address found by AdrNrAnsNr it checks only the street "Lindenweg 1". It also checks that a Kontenplan entry and the Vorgang exist. Nothing checks the customer name, so a sync that truncates it, drops it or garbles characters like "ü" would still pass. The name is also pure ASCII, so encoding problems can't show up here anyway.

I'll change the order's name to "Neukundin Anna Müller". That gives it a non-ASCII character and makes it longer than two tokens. Then, once the address is found, I'll assert that BPAnschriften's Na1 equals that exact string. I'm comparing against Na1 on the assumption that the mapping puts the full shop name into that one field. If the sync splits the name across Na1 and Na2, this assertion will fail, and I need to check the mapping before I rely on it. The article sync test gets a similar edit, with "spülmaschinenfest" added to an article name so umlauts are covered in that direction too. The express customer and the rest of the assertions stay as they are.